The SD Charts property resolvers still create their grid-attribute and field resolvers from the old `Genexus.Common.Resolvers` namespace. The shared resolver classes, `GenericAttributeOfGridResolver` and `GenericFieldResolver`, now belong to the `CaldaTro.Common.Resolvers` namespace. The chart control's property resolvers should point at that namespace so the chart type properties (category, value, comments, time and series attributes) and the field visibility checks build and behave the same as before. Nothing about which properties are resolved, or whether they may be empty, should change.

In this file, several switch statements map chart property names to resolvers. `CategoryAttribute` and `ValueAttribute` get a `GenericAttributeOfGridResolver` built with false in the first two blocks and with true in the third. `CommentsAttribute`, `TimeAttribute` and `SeriesAttributeCollection` always get true. The third block goes on to return `GenericChartFieldVisibleResolver` instances for `CategoryField`, `ValueField` and the rest. Every grid-attribute resolver is currently written with the fully qualified `Genexus.Common.Resolvers` prefix. The need is the namespace move of those shared resolvers to `CaldaTro.Common.Resolvers`, and these references have to follow it.

I keep the fully qualified form and only swap the prefix. I don't add a using directive. The existing style qualifies the name at each call site, probably so it cannot clash with a same-named type in the local `PropertiesResolvers` namespace. Keeping that style keeps the edit mechanical and limits the risk. The constructor arguments stay exactly as they are, including the false for category and value in the first two switches versus true in the third. That boolean is presumably the "can be empty" flag, and changing it would alter validation for those chart kinds.

The same rename is needed in `GenericChartFieldVisibleResolver`. There the `my_fieldresolver` field type and its constructor call use `GenericFieldResolver` from the old namespace. I'll search the project for any remaining `Genexus.Common` references and check that the project references the assembly that now provides `CaldaTro.Common.Resolvers`. The check that matters is a clean build. Beyond that, a test should confirm that each property name still returns a resolver with the same emptiness flag as before, that unknown names still return null, and that the field resolvers still depend on their matching attribute property, such as `SD Charts_CategoryAttribute`.